Saving a Group with no name currently fails with a null reference exception instead of a validation error. The save should instead report the usual "Name cannot be null or blank" message. That way, API callers and the UI get a clear, actionable error rather than a crash.

Right now `ScrubEntity` calls `entity.Name.Trim()` unconditionally, so a Group submitted with a null `Name` throws before validation ever runs. `Validate` does the same with `entity.Name.ToLower()` when building the value for the duplicate-name lookup. The `IsEmpty()` check in `Validate` already adds the `Res.WmCannotBeNullOrBlank` message for "Name". It just never gets a chance, because scrubbing has crashed first. It probably tolerates null as an extension method, but I should confirm that.

I'll make both calls null-tolerant with null-conditional access. In the lookup, I'll fall back to an empty string so `GetByField<Group>` still receives a plain string to compare against. I prefer this over an early return in `Validate`, because it keeps collecting all messages in one pass. One edge case is worth a look: with an empty `find`, a stored group whose name is empty could be reported as a duplicate. Existing rows with a null `Name` inside the lookup lambda also need checking. A test should save a Group with a null `Name` and assert that validation returns the blank-name message and no exception is thrown.